The avatar item modal base class keeps the shared avatar edit context in a protected field named `yf`. The name tells a reader nothing. Every subclass, including the closet modal, reads `yf.selectedClosetItemIdList`, `yf.avatar` and `yf.tutorial`, and doc comments elsewhere refer to it by that name too. Anyone reading the code has to stop and work out what `yf` holds. The field should get a name that says it is the edit context, and every use should follow the new name. Behaviour must stay exactly the same. This is a readability cleanup, one of several similar renames across the codebase.

The base modal stores the `AvatarEditContext` it receives in `Init` in a protected field called `yf`. `Init` assigns it, resets `selectedClosetItemIdList` to a fresh dictionary, and calls `tutorial.DisableButton` on it. After that the field is read in several places. `GetBeforePackInfo` reaches through `avatar.modelRoot` to snapshot the packer info. `ClearSelectedLocalDatas` and `OnCloseCallBackAnimationEnd` call `ResetAvatarSprite`. The tab-selection path either lazily creates `selectedAvatarItemData` and `selectedClosetItemIdList` or refreshes the selected images, then calls `tutorial.OnSelectShopTag`. The two image-update methods check membership in those dictionaries. The close paths toggle `sideMenu.SetActiveForTopMenu`. The field type is already precise, so the only thing wrong is the name.

I'm renaming it to `context`, which matches the type and the `in_context` parameter in `Init`. I considered a longer name such as `editContext`, but `context` reads naturally in both `this.context` and the bare form the file already mixes. The parameter is `in_context`, so the assignment in `Init` does not shadow anything.

The field is protected, so the rename breaks every derived class that uses it. The closet modal is one. It clears `selectedClosetItemIdList` before `GetBeforePackInfo`, copies it into `beforeClosetItemIdList`, and calls `avatar.ChangeParts` in its try-on paths. Its header and field doc comments also name the old field, and those should follow so the documentation stays accurate. There are probably other subclasses, such as a shop item modal, that reference `yf` too. I need a project-wide search for the identifier to catch them all. A partial rename fails to compile, so the compiler will flag what I miss, but comments will not be flagged, so I have to check them by eye.

I also need to check whether any derived class already declares its own member named `context`. If one does, the rename would silently hide it or create a collision warning instead of an error. The same applies to anything on `ModalController` or further up the hierarchy named `context`. Serialized data is not a concern, because the field is not marked `[SerializeField]` and is set at runtime in `Init`. Renaming it therefore does not orphan any values in prefabs or scenes.

I'm folding in a few similar low-risk cleanups elsewhere at the same time. Loop variables like `chch` and `chchch`, `test` for a `CardInfo`, and `charaIDS` for a list of happy bag ids all get clear names. One object is renamed `liveTourBoss` after its type. In the closet modal, an unused local holding an information-modal prefab path inside `LoadAssetBundleCallBack` is dropped, since nothing reads it. None of these change control flow.

There is no behaviour to test beyond compilation, but a quick manual pass is worth doing. Open the closet, switch category tabs, and try an item on and off. Confirm the save badge still counts changed groups against the baseline, and that the side menu comes back on close. If there are play-mode tests around the avatar modals, they should pass unchanged, since the field still points at the same shared context instance in every path.